Term matching in the XLF check misbehaves when a glossary term contains characters such as ".", "+", "(" or "*". These are read as regex syntax, so terms like "C++" or "v1.0 (beta)" fail to match, match the wrong text, or throw. Terms should match literally, and multiple translations separated by "|" should still count as alternatives.

Today IsMatch builds its pattern straight from the term text. In the English-like branch it splits on "|" and wraps each piece in \b boundaries. Otherwise it uses the item unchanged as a regex. So any regex metacharacter in a term changes the meaning of the pattern, and unbalanced brackets make Regex.IsMatch throw. The \b wrapping also fails for terms that start or end with a non-word character, as in "C++" or ".NET", because \b then wants a word character next to it. The doc comment calls the parameter a regex, but callers pass plain term text with "|" between translations.

My fix is to split on "|" in both branches, pass each piece through Regex.Escape, and join the results with "|". For the English-like case I replace \b with (?<!\w) and (?!\w), which keep the whole-word behaviour for ordinary words and also work for edges that are not letters. Escaping the whole item would lose the alternatives, so I escape piece by piece. One thing to check: IgnorePatternWhitespace is still set. Regex.Escape escapes spaces, so multi-word terms should be safe, but a test should confirm that. Tests should also cover "C++", a dotted term, a term with brackets, "|"-separated alternatives, and a word that must not match inside a longer word.